The methods that talk to the token authorization server each name the same things differently. The decrypted session payload, its parsed object, the login token, the token server address and its shared key go by names like kgtparams, kgtobj, clientloginparams and token_server_url here, and by other names in sibling files. That makes the methods hard to compare and review side by side. I want consistent, descriptive local names across these methods, and no redundant conversions, with no change in behaviour. Every return value, retry and failure path should stay exactly as it is.

RetrieveConsentQRCodeFromTokenAuthzServer validates the session token with the user auth shared key and parses the result as JSON. It reads tokenserver, tokenserversharedkey and uak from it and gets the login token with GetLoginTokenFromJWT. Any failure there sets badjson, and the method returns "" without contacting the server. Otherwise it builds a '|'-joined claim of "Authenticated User Claim", the user email and the scopes, and encrypts it with the UAK. It fills the payload items, builds a request JWT, and tries the request up to two times, sleeping 3000 ms after each empty reply. It returns the reply's BODY only when that body contains "Consent-QR-Code|".

None of that logic is wrong. The problem is the names. kgtparams holds a session payload, not KGT parameters. kgtobj is the parsed session data. clientloginparams is really the login token. clientlogintokenstring is a claim, not a token. resultString and content_response are the raw reply and its parsed form. The sibling methods use yet other names for the same values: parsedjsonobj, jwttokendata, tokenservereurl, gsharedkeyToken, and kgt for what is actually the uak. So I am settling on one vocabulary everywhere: sessionpayload, sessiondata, logintoken, tokenserver, tokenserversharedkey, uak, claim, requestjwt, reply and replydata. Three of those names, tokenserver, tokenserversharedkey and uak, match the JSON keys they are read from, which is the strongest argument for them over inventing new descriptive names.

I will not pull the shared "validate session, parse, read the three fields" block into a helper, even though it repeats in almost every method. A helper would change where exceptions are caught. One sibling relies on its validation call running outside the try, so that exception reaches the caller. Moving it would quietly change failure behaviour. A pure rename keeps each method's control flow byte-for-byte the same.

One point needs care. The request URL in the retry loop uses tokenserverurl, which is not one of the locals. Renaming token_server_url to tokenserver must not collide with or shadow it, so I leave that expression untouched. I also keep the payload item keys, the "fetch-consent-qrcode" request string, the 2 passed to CreateEncryptedJWTTokenUsingSharedKeyWithClientId, and the Get512Hash of the login token exactly as they are.

In the FetchXxxFromConsentToken methods, token.ToString().Split("|") does a redundant conversion. token is already used with StartsWith, so it is probably a string already. Dropping ToString() changes nothing. A null token throws at StartsWith before it reaches the split, and a token with too few fields still throws on the index and is caught as "". The index layout stays the same: 1 for the QR code, 2 for the response code, 3 for the destination, 4 for the scopes. I will keep the comments but reword the one about badjson to say "session payload".

The same renames have to land in the other files that follow this pattern: the cipher and decipher methods, the masked-ID fetch and the ASK retrieval. In those, locals like skey, authsharingtoken, fetchaskrequest and the awkward encryptedAccessTokenEntryPayloadIsEmpty become their plain equivalents. Tests should pin down behaviour that must not move. A malformed session payload, or one missing a key, returns "" with no request sent. An empty reply is retried once, then gives "". A reply whose BODY lacks the marker gives "". A marked body comes back whole. The Fetch methods return the right field from a well-formed token and "" from a short or unmarked one.